The web service proxy classes raise their completion events (LoadCompleted, UpdateCompleted, Load1Completed, LoadSlim2Completed, GetLastResultCompleted and the rest) in a way that can throw a NullReferenceException on a worker thread. This happens when the last subscriber detaches between the null check and the call. Callers that unsubscribe while an async call is in flight can hit a crash that is rare and hard to reproduce. Every completion callback in every proxy should raise its event reliably: either invoke the current subscribers or do nothing, and never fail because a subscriber detached at the wrong moment.

Each private callback in this class, such as OnLoadOperationCompleted, OnUpdateOperationCompleted and the Load1, Load2, Load3, LoadSlim, LoadSlim1, LoadSlim2 and GetLastResult variants, follows the same shape. It calls Validate, tests whether the event field is non-null, casts arg to InvokeCompletedEventArgs, and then invokes the event through the field a second time. The field is read twice. These callbacks run when an asynchronous invocation finishes, so a consumer on another thread can remove the last handler between the two reads. The second read then sees null, and the call throws a NullReferenceException inside the completion path. One of the sibling proxy files states this outright in a comment: a subscriber that detaches between the two reads is not protected against.

The fix is to read the event field once into a local of the matching delegate type (LoadCompletedEventHandler, UpdateCompletedEventHandler and so on), test the local for null, and invoke the local. Delegates are immutable. Adding or removing a handler swaps the field for a new delegate instance, so the local keeps a stable invocation list no matter what other threads do to the field afterwards. The check and the call then always agree.

I could use the null-conditional invoke form, but it needs a newer language version than this code is clearly written against, and I would rather not assume one. I could also seed each event with an empty delegate so it is never null. That changes the visible state of the event and adds a no-op call to every completion. A lock around subscription and raising would work too, but it is heavier than needed and brings a risk of deadlock if a handler calls back into the proxy. The local snapshot is the smallest change. It also keeps the existing comments accurate: with no subscribers the result, error and cancelled flag are still dropped, and Results, Error, Cancelled and UserState still pass through unchanged.

One consequence needs stating plainly. With a snapshot, a handler removed just after the read still runs once for that completion. That is the normal .NET event contract and matches what subscribers can already see when removal races with raising, so I accept it. Validate keeps its place ahead of the read, and the cast and the event-args construction stay as they are.

The same double read exists in the other proxy classes in this namespace, and they need the same treatment so the behaviour is consistent. In the file that carries the comment about the unprotected double read, that comment has to go, because it would no longer be true. The hunks for this file stop at GetLastResult. Before I finish I still need to search the project for any other remaining pattern of the form `if (this.XCompleted != null)` followed by `this.XCompleted(...)`.

A test should pin down three things. First, completing an operation with no subscribers does not throw. Second, a subscribed handler receives the sender and the exact Results, Error, Cancelled and UserState values from the InvokeCompletedEventArgs. Third, under contention, repeatedly invoking a completion callback while another thread attaches and detaches a handler never produces a NullReferenceException. The callbacks are private, so the test probably has to reach them by reflection or through a fake async completion. The race test can only make failure likely before the fix, not certain, so it should run for many iterations.